The CAN database import misreads files on some machines and hides its own failures. On a machine with a comma-decimal culture such as German, offsets, scales and limits written with a dot, like 0.5, come out wrong or fall back to 0. Wide signals get a wrong largest physical value because the raw all-ones value is cut down. When an A2L import fails, nothing is logged and the user gets no notice. Imports should read dot decimals on every machine, handle signals up to 64 bits, and report failures clearly.

Right now the text-database path reads offset, scale, min and max with a plain double.TryParse, which uses the current culture. Under de-DE a dot is not the decimal mark, so "0.5" either fails to parse or is misread. For offset and scale a failed parse means the value becomes 0, and a scale of 0 then meets the scale checks that decide whether the line survives. I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to all four parses. The integer bitpos and bitlength parses stay as they are. The DBC ToDouble helper has the same issue and gets the same treatment.

The largest raw value used for mt is built as (decimal)(int)(uint)((1L << te) - 1). Casting to uint keeps only the low 32 bits, and the int cast turns a full 32-bit mask into -1. So any te of 32 or more gives a wrong maximum. At 64 the long shift count wraps, and the mask goes wrong again. I will build the mask as a ulong. When te equals 64 I use ulong.MaxValue directly instead of shifting, because the shift would wrap. Decimal holds ulong.MaxValue exactly, so the multiply by scale and the add of offset still happen in decimal. The DBC mask for invalid values and RawLimits have the same 64-bit wrap and get the same guard.

The A2L path's catch currently swallows everything and only tries to delete the unmanaged temp file. I am catching the exception to log it under syslog.user at err level and to raise a SysNotify_Error, so the user sees the message. The delete moves into finally so the temp file is cleaned up on success as well. What the method returns after a caught error still needs a look.

Tests should set DefaultThreadCurrentCulture to de-DE, import a txt line with 0.5 offset and scale and 1.5 max, and check that the imported values use those numbers. Restoring the culture afterwards matters. A 64-bit unsigned signal's maximum is also worth pinning.